Timeline commands save and rebuild layout items through an old catch-all converter, while other commands now use dedicated save and load paths. Deleting a sequence and undoing it should use those same paths, so its timeline layout item survives undo without drifting.

When this command removes a sequence, it looks the sequence ID up in `_editor.Model.LayoutDict`. If an entry exists, it captures it into a fresh `PersistentTimelineLayoutItem` using `TimelineModelConverter.GetPersistentTimeline`, then drops the entry. On undo, after `reader.ResolvePendingProperties()`, it rebuilds the item with `TimelineModelConverter.TryGetTimelineItem` and puts it back under `layoutItem.ContentID`. Other timeline commands are moving off that converter. The track delete and item move commands already save through the layout writer, and the track delete command loads through `A.YC.IQ`, whose name is unclear. Keeping this command on the converter would leave two code paths for the same data.

I switch the save call to the writer's layout method and the restore call to `A.YC.IQ`. I keep the same arguments, the null parent, and the try/out pattern. The guards stay unchanged. If a sequence had no layout entry, nothing is captured, and undo adds nothing. Restoring still happens only after pending properties are resolved.

A test should delete a sequence that has a layout item, undo, and check that the item returns under its content ID with matching values. It should also check that a sequence without a layout entry gets none on undo. Any other remaining users of the converter probably still need a look.